The task-guide hint asks the task manager for main-line tasks using a task-type enum from a config-event namespace. The rest of the codebase now identifies task types through TaskInfo's own enum, so this file is out of step. The hint and task-update logic should query main-line tasks the same way everything else does.

Right now ShowTaskGuide and OnTaskUpdate both call TaskManager.Instance().GetTasksForType with ConfigEvent.TaskCtrl_TaskType.TaskType_Main. Other code that handles task info already compares against TaskInfo.TaskType.MAIN_LINE, and TaskInfo.TaskType.MAIN is being replaced with MAIN_LINE there. That leaves this file as the only place still using the config-event enum to mean "main task." I'll switch both call sites to TaskInfo.TaskType.MAIN_LINE. GetTasksForType probably takes an int, so I'll cast with (int). That cast should be confirmed against the method signature rather than assumed.

The risk is a value mismatch. If the numeric value of MAIN_LINE differs from what TaskType_Main held, the lookup returns a different list. ShowTaskGuide would then show the hint while a main task is active. OnTaskUpdate would treat a zero count as "no main task" and skip scheduling. A test should seed an active main-line task and check that the guide hint stays hidden. It should also check that when taskList.Count is 0, OnTaskUpdate leaves the flags unchanged and schedules nothing.